Several names in the background-music code are vague or misleading. The sceneLoaded handler uses throwaway parameter names, and a local variable holding an AudioSource is called `go` as if it were a GameObject. Worst, the build-index threshold for main-menu music is called LOAD_SCREEN even though the check excludes the load screen. I want these names to say what they hold, with no change in behaviour.

Right now `Initialize` subscribes to `SceneManager.sceneLoaded` with a lambda whose parameters are `a` and `b`, then passes `a` to `FadeAudioToScene`. `DetectAudioToScene` returns `mainMenu` when `scene.buildIndex <= LOAD_SCREEN` (with the constant set to 2) and `scene.name != "load screen"`. That reads as if index 2 were the load screen, which contradicts the name check right beside it. The constant really marks the highest index that still gets main-menu music, probably the main menu scene itself, so I'll rename it for that role. `Create` stores the result of `AddComponent<AudioSource>()` in `go`, which makes `go.gameObject` look odd. Calling it `source` fixes that.

This is a rename only. The value 2, the `<=` comparison, the "load screen" string, the loop, volume and Play setup, and the `DontDestroyOnLoad` call all stay exactly as they are. The constant is local, so nothing else refers to it. The same cleanup runs through the other audio files: the ground layer literal, the implicit-operator parameter names, and the collider handler `Quack`, which gets a name saying what it does. Any callers of `Quack` in scenes or other scripts need a look. A test should confirm behaviour is unchanged. A scene at build index 2 not named "load screen" gets `mainMenu`, and one named "load screen" does not. A created source loops, starts at volume 0 and is playing.